In the settlement report, the value shown for the second detail record's current settlement (when its bThisS flag is set) comes out a factor of 1000 too large. It needs to appear on the same scale as the report's chosen settlement unit so that printed figures are correct.

Right now, when m_pDetailRES[1]'s TimesN matches m_pTimesToTD's TimesN and bThisS is true, the code passes fThisS straight into MyFloatToStr00. That function gets the unit factor from fUnitParameter indexed by m_iRpSettleUnit and the decimal count from m_iRpSettleDot. Then m_sRepairKH is appended. The fault is that fThisS is probably stored in a base unit a thousand times smaller than the one this formatter expects, so the printed number is inflated by 1000. I'll divide fThisS by 1000 before formatting and leave the unit-parameter table alone, because that table is probably shared with other fields that already display correctly.

Other things stay as they are. The fThisSubS branch still uses its 1.0E+08 magnitude check, and the repair suffix is still added. I should check whether sibling cells that format fThisS for other detail indices need the same scaling; that is only a guess until I look. A test should feed in a known fThisS, set each settle unit and dot setting, and confirm the string is one thousandth of the old output, with the suffix still on the end.